Many C# files in the game client carry using directives they no longer need, and some import static protocol classes as if they were namespaces. This clutters the headers, hides real dependencies, and stops some files from compiling. The goal is lean, correct import lists with unchanged behavior.

In this file, which is marked [ExecuteInEditMode], the header pulls in Assets.Code.Game.Services, UId, the BattleGaugeView and BattleGaugeView.Caracs namespaces, Landmarks and BaseHints. The body probably uses none of their types, so they are dead imports that make the file look coupled to gauge, landmark and hint code. I plan to drop those six and keep the rest: Extensions, Summons, Cards, Datas.Cards, Main, com.pelnerix.omg.data, JetBrains.Annotations, UnityEngine, UnityEngine.UI and the Pelnerix helper extensions. Before I remove each one I still need to confirm that no extension method or attribute in the file quietly depends on it.

The same cleanup runs across the other files. Where protocol types such as GamesDraftPublicProtocol, GamesPublicProtocol, Common or QuestsPublicProtocol are containers and not namespaces, the directive has to become "using static". A plain namespace import would be wrong there. The check is simple: the project should compile with no new errors, and the behavior in edit mode and at runtime should stay the same.